frmSituatiiPlata and several other forms no longer build: partial-class files declare the same members twice and call shared formatting helpers without qualifying them. The two grid tables in frmSituatiiPlata also start out empty (Nothing). The forms need to compile and open without null-reference failures.

In frmSituatiiPlata, _dtGridDeviz and _dtEchipamenteAtasate are declared WithEvents with no instance. They stay Nothing until some code assigns them, so any access before that assignment fails. I am fixing the same class of problem in the other partial classes. In frmRetetaArticol, a plain "calculator As New Indicatoare" duplicated the WithEvents calculator. I am merging the two into a single WithEvents declaration with New, so there is one member that is initialised and still wired to its handlers. I apply that pattern to the two tables here. Any other declaration or creation of these fields elsewhere in the partial class probably needs a look and removal. The duplicate properties and the procentZoom constants in the other forms, and the unqualified calls to SetariFormatare and UtilInv in frmSituatiiPlata, are also being resolved.

Declaring the fields WithEvents with New means the Handles handlers attach when the form is constructed. Later reassignment still detaches from the old table and attaches to the new one, as the doc comments say. Handlers that run while the table is still empty also need checking. A test should build the solution, open frmSituatiiPlata, and confirm that loading the deviz and the attached equipment raises no exception and that the table event handlers fire after a reassignment.